The exception thrown on a wrong or blocked PIN reports the tries left through a property called CountOfChange, which reads as though it counts changes. The name should say what the value means, so callers and tests read clearly. Related misspelled method names should also be fixed.

Today MNCVerifyException carries an int named CountOfChange, set through a constructor parameter countOfChange. MNCReader.Verify fills it with the number of PIN tries left, or -1 when the card is locked. MainWindow passes it to ShowPinErrorPage. The name hides that meaning. I rename the property and the parameter to RemainingTries and remainingTries, and I update the header comment so it matches. I keep the type, the -1 convention and the constructor signature order the same. That way only the name changes, and any callers that pass the argument by position still compile.

Everything that reads the old name has to follow. That means the catch block in MainWindow and the assertions in MyNumberCardTests, which check the countdown of 2, 1 and 0, then -1 with CardHadLocked. I could leave the property in place and add an alias, but the class is internal, so a clean rename is simpler. While I'm in these files, I also rename ExecuteCommnad to ExecuteCommand and computeDigitalSinature to ComputeDigitalSignature, and fix the comments that mention them. The existing test already pins the behaviour once it is updated to use the new name.